When a scene opens with its fade-in overlay, the inventory bag slots are hard to see or use: an item such as the doll should show its icon under the fade, and clicking it should pick it up and clicking again should put it back. The shell tests should pin that down for a held item, without depending on one scene-specific pickup. The save test should stop requiring the extra "CreateLoad" flag.

The J6 test today walks a whole crest story. It places the crest, clicks it so that crestHit.crestInventory is set, and checks the icon in Host.Drawn. It then picks and unpicks through Host.Gui("Crest"). Finally it moves to Scane6 and drops the crest into the well, checking that the slot is used up. None of that covers what a player sees first on entering Scane3: the BlackIn fade on the "Fon" object is on screen. The inventory has to draw above it and still respond to clicks. I want the test to set that up directly. It places "Fon" with BlackIn and marks the doll as held with Inventory.dollInventory and Inventory.mainmenu. It opens Inventory.showInventory and lets the fade run with Host.Wait(0.1f) rather than a single frame, so the overlay really is being drawn. Then it checks that "Item Icons/Doll" is drawn, and that Host.Gui("Doll") toggles Inventory.buttonInv1 on and then off again.

I read the draw check through a Drawn helper rather than Assert.Contains on the raw Host.Drawn list. That probably lets it confirm the icon is actually visible under the fade, not merely issued. This still needs a look when I write the helper. I am dropping the crest-in-well part, because the slot-used-up path belongs with the crest puzzle and not with the bag. In the save test I stop asserting PlayerPrefs "CreateLoad". The test still pins the saved Level of 5 and that loadPosition loads level 5.